The turn settings menu caps turn sensitivity at 1000 ms and turn angle at 30 degrees using numbers written directly into the menu code. These caps should come from the core logic's single definition of the limits, so the menu and the rest of the app cannot quietly drift apart.

Today the sensitivity handler adds 100 to TurnSensitivityMilliseconds only while it is below 1000. The angle handler adds 1 to TurnAngle only while it is below 30. Both numbers are local literals, so if the core's idea of the maximum changes, the menu would still let users go to the old value. I'll import AI.Logic.Core and compare against Limits.TurnSensitivity and Limits.TurnAngle. I'm not moving the checks into a helper, because the increment logic itself is fine and only the source of the bound is wrong.

I'll keep the strict less-than comparisons and the step sizes. If the shared sensitivity limit is not a multiple of 100 past the starting value, the last step could overshoot it, so I'll check its value. The comments still cite 1000 ms and 30, and they need a look so they don't go stale. A test should confirm each value stops exactly at the shared limit and that the label still refreshes when the limit blocks the change.